GetBusinessNumber drops the first character of the field and takes the nine after it, so a correctly entered 9-digit business number comes back short and fails validation. The business number should come from the start of the field so valid entries are accepted.

Right now GetBusinessNumber calls StrUtil.DelphiSubstring with a start of 1 and a length of 9. The comment and summary describe this as starting at position 1 and skipping the first character, so DelphiSubstring probably works with zero-based offsets even though its name suggests Delphi's one-based Copy. Because of that, a field holding exactly nine digits yields only eight characters. It then fails the TempStr.Length == 9 check, and Valid goes false even though the entry is correct. Longer inputs lose their leading digit. I still need to look at DelphiSubstring itself to confirm how it treats the offset.

The fix is to pass a start of 0 so the first nine characters are taken, and to update the summary and example comment to match. Empty fields still return an empty string with no audit, and anything shorter than nine characters still fails the length check. Callers that quietly compensated for the skipped character still need a look. Tests should check that exactly nine digits pass unchanged, that a 15-character input yields its first nine, and that eight characters fail.